Reading the model name from an LS20 device throws whenever the register text has no null terminator, for example when the name fills all the characters read. The read should instead succeed and return the full text as the model name.

Right now the model name is built from six holding registers at ModbusAddress.ModelName. Each register is turned into hex and then into ASCII, and the result is cut at the first '\0' using Substring(0, indexOf). When the device fills every register with printable characters, IndexOf returns -1, and Substring then throws ArgumentOutOfRangeException. So the whole read fails for a name that is in fact valid, just because it uses all the space. I want to keep the text when no null is found. Guarding the Substring with indexOf >= 0 is the smallest fix. Trimming '\0' characters off the end is another option, but it behaves differently if a null appears in the middle, and I'd rather keep the current cut-at-first-null behaviour.

The underscore-suffix stripping runs next and stays as it is, so a full-length name that contains '_' still gets cut back to the base model. I'll update the comment so it stops saying the name must be null-terminated. Tests should cover three cases. A full-length name with no null comes back whole. A name with a null in the middle is still cut at the null. A full-length name with an underscore is still stripped.